For a shift whose start time is not before its end time (a night shift crossing midnight), the shift check never recognises the current time as being inside that shift. The evening part of such a shift should match, so the right shift day is reported.

In the branch for overnight shifts, the code rebuilds the current time of day on 01.01.1900. It then requires that time to be at or after TSBaslangic and at or before TSBitis. Here TSBaslangic is not before TSBitis, so both can only hold when the current time equals both bounds. In practice the overnight shift never matches, and the comparison against SHIFTDAY_NAME is never reached. The fix is to treat the end as falling on the following day by comparing against TSBitis.AddDays(1). The matching shift-code logic elsewhere gets the same next-day treatment of N2Time, so the two stay consistent. I also update the comment to say the end is taken on the next day.

This only covers the stretch from the start time up to midnight. A time just after midnight is rebuilt on 01.01.1900 and falls before TSBaslangic, so that early-morning portion still needs a look. A test should fix the clock in the evening after the shift start and check that the overnight shift matches. It should also check that a time before the start, in the afternoon, does not match.